The main shell class and the driver detail page class both have unreadable single-character names, and the two names are the same. Every dialog, view, tile and test that refers to the shell therefore carries an opaque name that is easy to mix up with the other class. Both classes should get descriptive names so the code that uses them can be read and maintained.

In this file, Tag3Dialog's doc comment points at the main shell by its current opaque name. So do the return type of shared_Window_Main, the OfType filter it applies to uiEngine.Root's children, and the receiver of the Tree_Load extension. The class in namespace 쯒 has the same short name as the driver detail page in 쯚. Callers such as the shell's own page-opening methods tell them apart only by the global:: namespace prefix. Renaming the shell to MainShell and the detail page to DriverDetailPage removes that ambiguity.

This is a pure rename, and the compiler will catch every use of a type name. I can change each reference to the type without adding an alias or a wrapper, so no behaviour changes. Tree_Load still forwards to ScheduleRefresh. The <see cref> references in doc comments also have to move, or they leave broken cref warnings. The other users need the same update: UIView, ShellCommands, the page base 쮻, Welmerio3Tile and its extensions, coUebersicht's base class, and the tests that construct the shell. The existing navigation and dashboard tests should keep passing unchanged apart from the renamed type, and that is what confirms nothing else moved.